The project does not build: the void-returning wrappers in the AbilityTips class of EscapeGame.UIGen are rejected by the C# compiler. These include OnInited, ResetDynamicPageLayer, SetInfo, SetBtnState, SetTitle, SetDesc, ShowItemIcon, ShowVideo, SetConfirmBtnState, FadeInBtn, ShowTips, ConstructFromXML and the parameterless constructor. Because of this, nothing that depends on the assembly can compile or run, including the UI test suite. These wrappers need to compile and keep their current behaviour: call the native method, then raise any native exception as a managed one.

Each of these wrappers works the same way. It prepares an argument block, either a null pointer for parameterless methods or a one-slot stackalloc holding the converted argument. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this), which captures the native exception in exc. Then it passes exc to Il2CppException.RaiseExceptionIfNecessary. The runtime logic is sound. The problem is the syntax of the invoke line.

That call sits inside two pairs of parentheses and stands alone as a statement. C# allows only assignments, calls, increments, decrements, await and object creation as expression statements. A parenthesized expression is none of these, even when it wraps a call, so the compiler rejects each line with CS0201. The form might be fine where the result is assigned, but these methods are void, and the IntPtr that il2cpp_runtime_invoke returns is not used anyway. Every void wrapper here has this same shape.

The fix is to drop the outer parentheses so each line becomes a bare invocation statement with the same arguments. I could instead add a discard assignment, `_ = ...`, to keep the parentheses legal. That adds noise and implies the return value matters, which it does not for void methods. The bare call is the plain way to say "invoke and ignore the result". The `out var exc` declaration still introduces exc in the method body, so the following RaiseExceptionIfNecessary(exc) line binds exactly as before. The stackalloc argument setup stays as it is, and so do the existing comments about null argument arrays, stack lifetime and exception translation.

Two wrappers need a second look. ConstructFromXML first resolves the virtual method through il2cpp_object_get_virtual_method and then invokes it. Only the outer parentheses go there, and the nested call that picks the override must stay intact, so the dispatch does not change. The constructor chains to the IntPtr constructor with a freshly allocated native object before it invokes the native ctor. That ordering is untouched, and its comment still holds that the native object exists before any exception is raised.

The same doubled-parenthesis statement probably appears in other void wrappers in this file, or in sibling files produced the same way. That still needs a look across the project, because one surviving instance keeps the build broken. Wrappers that return a value and assign the invoke result are probably fine as they are and should not be reshaped. I will not change argument conversion such as ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr while I am in here.

The first check is that the assembly compiles with no CS0201 left. Beyond that, it is worth pinning down that a wrapper still surfaces native failures. A test that drives one of these methods into a native exception should see a managed exception thrown rather than a silent return. The UI tests elsewhere, such as the button click and red-dot position cases, only run once this assembly builds, so getting them to run is part of confirming the fix.